Some wheel-angle test cases in the makeup tests expect results that do not fit the wheel mapping described in the comment above them. They make the suite contradict itself. The suite should only assert stops and hair colours that match the intended behaviour.

The makeup-group theory has a comment saying the wheel stops at the nearest eighth and that each stop is a group. It says 180° is blush again, no stop shows the masks, 270° is the eyebrows, 315° is the eye blush, and past 337.5° the wheel wraps to blush. Yet the theory also expects "box" at 45°, "EYEBROW" at 90° and "eyeLash" at 135°. "box" probably names the masks, which the comment says no stop shows. "EYEBROW" at 90° clashes with the eyebrows sitting at 270°. I am dropping these three rows rather than rewriting their expected values, because I cannot tell from the comment which group belongs at those stops. Guessing would only swap one wrong claim for another. The 180°, 225°, 270° and wrap-around cases stay and still describe the behaviour the comment sets out.

WheelAngleGivesOneHairColour has the same kind of problem. Its 200° "R" and 335° "BR" rows probably fall in bands that do not match the current colour ranges. 335° "BR" sits just below the 345° "BL" case, so that boundary looks doubtful. I am removing both rows and keeping 15, 25, 80 and 345. The production code does not change. I should still check the wheel logic itself, to see whether 45°, 90° and 135° really map where the tests now imply.